UnregisterOnCollectionChanged matches handlers on the method alone. When several instances of the same class subscribe with the same method, unregistering one instance's handler also strips the handlers of every other instance. Unregistering should remove only the registrations of that exact object and method. Registering again should likewise replace only the caller's own earlier subscription.

Right now UnregisterOnCollectionChanged walks the invocation list and removes any delegate whose Method equals handler.Method. Going by its summary, RegisterOnCollectionChanged clears earlier registrations before it adds the new one, probably through this same routine. Instance handlers from different objects share a MethodInfo, so one view model unregistering, or re-registering, silently detaches every sibling instance listening on the same collection. That is the bug. I'll add a Target comparison alongside the Method check, so only delegates bound to the same object are removed. Static handlers have a null Target on both sides, so they still match one another. Delegate equality would also compare method and target, but the explicit pair matches the existing style and keeps the intent obvious. I'll also update both doc comments to say "method and target".

Tests should subscribe two instances with the same method and then unregister one. The other must still fire. Re-registering the same instance should leave exactly one subscription. A static handler should still be removed.

RegisterOnPropertyChanging, the twin named in the comment, probably has the same flaw and needs a look.